The bomb's strike script in the GunsAtoL tests waits too few frames after the match is held to the cloth. The bomb blows 3 s after the light sound ends, so the test should run long enough to see the explosion, or it will fail falsely.

The Strike script drags MatchControl up to the strike strip and along it until the match lights and touches the bottle's cloth. It then waits 200 frames. The bomb's blast is timed from the end of the light sound plus 3 s. The wait therefore has to cover the rest of the light sound as well as those 3 s. With 200 frames the run probably ends just before or at the edge of the blast, so any check on the explosion's sound or the changed field is flaky or fails. That seems likely now that the fuse timing follows the sound's real length, as the TNT test in another file suggests.

I raise the wait to 240 frames rather than retune the drags or the bomb's delay, because only the wait is off. I also update the doc comment to say it blows 3 s after the light sound ends, so the number has a stated reason. The Theory using Strike should then see the bomb's fire sound and the field change, with no exception.